The C3 device tests build their own UI fixtures by hand. They wire up a language script, a mode button and a ConfirmMode just to pick (S)CMV, and they build a parameter tile and hot control with ad hoc setup that other test classes copy almost line for line. The copies drift apart, so a change to a widget can break some tests and not others. The tests also overlap with cases elsewhere: standby is checked both in the C3 scenario and in a separate VentilatorLogic test. I want each test to state only what it is about, with fixtures shared.

The C3 power-button test currently does three jobs at once. It checks that the power button shows the start screen. It checks that breaths are monitored after Start. It checks that the standby timer drops the device back to standby. To reach Running in (S)CMV it assigns ApplicationManager.Instance.SceneLangScript and creates an (S)CMV button plus a ConfirmMode with changesVirtual false, a target Text and a ButtonToString mapping. It then clicks the button and calls CatchButtonClick. The ControlsTests confirm test already drives that confirm path, so this test does not need to exercise it. I'll select the mode straight through vent.parameterLogic.SetActiveVentilationMode("(S)CMV") and drop the activeModeName assertion. The mode under test is set directly, so asserting it proves nothing.

I'm also retiring the standalone Standby_StopsBreaths in VentilatorLogicTests. Its one unique check is that the backend state goes to STANDBY, so that assertion moves here, next to RunMode.Standby, after the 65-second timer run. That run must produce zero breaths, and the timer text must read "00:01:05". The standby screen alpha should be 1. Keeping the backend check means the C3 flow still pins down that the model, and not just the UI run mode, actually stops.

With the language script gone, I need to make sure nothing on the power-button or standby path dereferences SceneLangScript. StandbyMenu and Standbytime probably do not, but I should confirm that before relying on it. If the test throws in a frame, that is the first place I'll look.

The second test, the Pramp hot control in PCV+, built a ButtonRefHolder with unity_ID, a Button and a ParamControl whose myBRef points back at it. It also built a HotButtonControl with an empty hotButtonControls array, a slider and a current-value Text. ControlsTests builds nearly the same pair, except with an Image on the hot control and the slider registered in hotButtonControls. I'll put one helper on TestWorld, HotControl(id, out ParamControl), and take the richer ControlsTests form as the shared shape. The Image is needed because ControlsTests asserts it becomes enabled. Registering the slider should be harmless for the Pramp test, though I'll verify that HotButtonControl toggling it does not change the edit value. Returning the ParamControl rather than the holder lets callers click it directly.

The Pramp test must still show that the default Pramp is 100. After a click and one DecreaseActiveParam the edit value should be 75, and the rest of the loop and its assertions should stay as they are. In ControlsTests the slider is now reached through hot.myHotSlider. Since SPONT with a passive patient is what the removed ModeConfirmedWhileRunning covered, the ControlsTests confirm scenario switches from (S)CMV to SPONT. It then asserts no breaths over 10 seconds, so that coverage is not lost when the VentilatorLogicTests case goes.